On the "Indemnités de congés versées" screen, tapping PDF builds the report on a worker thread, yet the screen's alerts and the session-expired handling run from that thread too. This covers the "Date Du"/"Date Au" validation messages, the generic "Une erreur est survenue." error and the expired-session redirect, and the PDF itself is opened the same way. A phone does not allow UI work off the main thread, so these paths can fail or crash instead of informing the user. Every user-facing reaction from this screen should happen on the main thread.

In this view's PDF code, the date checks, the catch blocks and the hand-off of the generated bytes all touch the UI directly. They call DisplayAlert for the two date-validation messages and for the generic error, App.OnSessionExpired when a SoapException's Actor is "SessionExpired", and GetFile with the array returned by manager.GetIndemnitesDeCongesVersees. The report is produced on a worker thread, so all of these calls probably run off the main thread. Some platforms tolerate that, but a phone does not, so the alert, the file opening or the navigation to the login flow can fail.

Moving the whole routine back onto the main thread would block the UI during the network call and the report rendering, so that is not an option. Instead I keep the work on the worker and marshal only the UI-touching calls through Device.BeginInvokeOnMainThread. Each DisplayAlert and the GetFile call go in a lambda. App.OnSessionExpired can be passed directly as the action. These are fire-and-forget, which is fine here because none of these calls is followed by more work in the same routine. Both methods that build the report need the same treatment, including the catch paths. The non-session SoapException case still does nothing, and I leave that as it is.

The test should subscribe to the alert messages and record any alert raised off the main thread. It then drives the validation error, a network failure that produces "Une erreur est survenue.", and an expired token that must show "Session expirée" and land on the adherent/salarié choice page. At the end it asserts that no alert was raised off the main thread.